The module profile data types break on ushort arrays, character fields and hex byte strings. Any ushort-array value throws when its default is built, when it is read from the raw buffer and when it is written back. A character field with no terminator can read past its own field. A byte value shorter than its declared count throws on write. Parsing hex byte text throws on bad input and also on the trailing space that the type's own string output ends with. These should yield correct values, stay within the field, and report bad text by returning false.

Every ushort-array path goes through Array.ConstrainedCopy between a byte[] buffer and a ushort[] value. ConstrainedCopy requires the same element type on both sides, so it throws ArrayTypeMismatchException. That covers the default value, the read from arData and the write back into arData, so eUshort is broken whichever way it is used. In the read path and the write path I switch to Buffer.BlockCopy with m_usCount * sizeof(ushort) bytes. It moves the raw bytes two per element in the machine's layout, which fits a buffer that stores ushorts packed. Plain Array.Copy would also accept byte[] to ushort[], but it widens each byte into its own element, and here that gives wrong values.

The default-value case is different. The buffer there is all zero, so widening with Array.Copy is harmless and the result is a zeroed ushort[m_usCount]. It reads only m_usCount source bytes, not twice that, so it asks less of the buffer than BlockCopy would. I keep that case on Array.Copy and note why it is correct there.

For eChar, the scan uses nLength <= m_usCount with a post-increment inside the condition and a decrement afterwards. For 'A','B',0 it ends at 2, which is right. When the first m_usCount bytes are all non-zero, though, it still reads arData[nStartIndex + m_usCount], one byte past the field. If the field ends the buffer, that read can go out of range. I rewrite the scan as a strict nLength < m_usCount bound that increments only after a non-zero byte. The terminated case still gives 2 for 'A','B',0, a full unterminated field gives exactly m_usCount characters, and nothing outside the field is touched. The comment's remark that DefaultValue uses < no longer sets the two apart, so I drop it.

On write, a byte[] value is copied with exactly m_usCount bytes, so a shorter array throws ArgumentException. I copy Math.Min(acValues.Length, m_usCount) bytes instead. A longer array is cut to the field, and a shorter one fills only its own length. The rest of the field keeps whatever arData already holds there. Zeroing it could also be argued for, but I leave that alone. The ushort write path still needs ausValues to hold m_usCount elements, or BlockCopy throws. I do not change that here.

For eByte parsing, strValue.Split(' ') leaves an empty last item when the text ends in a space, and byte.Parse with HexNumber then throws FormatException. Other bad items throw too, instead of producing false like a Try method should. I split with RemoveEmptyEntries, which also absorbs doubled spaces, and use byte.TryParse with InvariantCulture, returning false on the first bad item. The existing behaviour after the loop, where too many elements still fill oValue with a false result, stays as it is.

Tests should pin down several things. A ushort round trip through write and read should return the same array, with the bytes in the buffer in machine order. The default for eUshort should be a zeroed array of length m_usCount. For eChar, a terminated field should give 2 for 'A','B',0, and a full unterminated field at the very end of the buffer should give m_usCount characters with no exception. A short byte[] should write without throwing and leave the bytes after it as they were. A long byte[] should write only m_usCount bytes. Parsing the text ConvertToString produces, trailing space included, should round-trip, and "ZZ" should return false rather than throw.